The lattice editor misbehaves when a lattice shrinks, for example a 3x3 made 2x2: color square updates do not stop when there are more squares than lattice cells. A row hint whose color index equals the scheme's color count also fails. Both cases should be handled cleanly.

The hint setup in LatticeInstance accepts a row action when colorIndex is at most colors.Length. An index equal to Length passes that check and then indexes one past the end of the color array. The bound has to be strictly less than Length. UpdateColorSquares has a guard meant for the "un-double-back" case, where more squares exist than the lattice has cells. It compares instantiatedColorSquares.Count against lattice.lattice.Length squared. Squares are matched to lattice.lattice one entry each by index, so lattice.lattice is probably already the flat cell array, and squaring its length makes the guard almost never fire. The fix is to compare against Length itself rather than adding a separate size check.

The editor navigation is changing alongside. Going back from a wave's first lattice now lands on the last lattice of the previous wave, and the out-of-range warning is now logged before the indices are clamped. The EditorTest should check that Previous from Dawn.2.1 lands on Dawn.1.4 and that the warning text appears in the output. It should also open a 3x3 lattice, inflate it from a 2x2 lattice's row actions, call UpdateColorSquares, and expect exactly four instantiated squares.